The menu tests assemble their own copy of the main menu: ship prefabs with made-up sprite names, windows called "Survival" and "Loading", and their own wiring of the top bars, shop, timers and rank panel. The example project already builds the real menu scene, with its game server, so there are two versions of the same menu that can drift apart. The tests should check the menu exactly as the example builds it. After each test, nothing that scene puts online should be left hooked to the game server.

Today the menu test class carries its own `Menu()` builder. It registers three ship prefabs whose `MainPic` sprites are named "Pic1" to "Pic3", registers a "Baner Sale" prefab, and creates a `MainGUI` with every field filled by hand. `Window` makes the Settings, Lab and Survival windows from prefabs with a `Canvas` added, `Timer` wires the shop and sale `UI_Timer`s to send their done messages to the menu, and the loading screen prefab is called "Loading". The assertions depend on those names: "Pic1" for the ship picture, "Survival(Clone)" for the survival window, and "Loading(Clone)" for the loading screen.

The `MainMenuScene.Build` helper in the example does the same job for the real scene. It starts `GameServer.Program.Start` on a free loopback port and points the `GAME_SERVER` variable at it. Keeping a second hand-made menu in the tests means they can pass against a layout the example no longer has, or fail for reasons that have nothing to do with the game. So I'll make `Menu()` a single call to `MainMenuScene.Build` with an empty scene-objects action, which gives the scene as the example builds it and nothing extra. I'll delete the test's own `Add`, `Window` and `Timer` helpers.

The stage-info part of the test still needs a bare child with a `Text` on it. Rather than keep a private copy of `Add`, I'll make `MainMenuScene.Add` public and call that. While I'm in that class I'll also move the free-port lookup out of `Build` into its own public method, so other scenes can get a free port the same way.

Switching to the example scene changes names the assertions rely on. The ship picture is now named "Ship1 picture", the survival window clones as "SurvivalInfo(Clone)", and the loading screen as "LoadingScreen(Clone)". The checks themselves keep their meaning. With stages locked, `GoSurvival` opens no window; once `GameEnvironment.UnlockStages` is set it opens one. `ShowHungar` shows exactly one loading screen after half a second and loads "hungar" after another second. The Flurry events, coin and crystal text, and the single Misha clone are asserted as before, and they should still hold if the example's menu has the same wiring as the hand-built one. That is worth confirming when the suite runs.

The new risk is lifetime. The real scene includes `InstLD` objects that subscribe to the game server's events. In a game they unsubscribe when the menu is torn down, but between tests nothing tears it down. If they stay, a later test would have stale handlers firing into destroyed UI. So `Dispose` will find every `InstLD` and `DestroyImmediate` its game object first, which mirrors what leaving the menu does. Only after that does it restore the console, `Social.SignInWorks` and the leaderboard prize handler. Each `Build` also starts a server on a new free port, and whether those servers need stopping between tests still needs a look.

The test should pin down that the built menu becomes `MainGUI.Instance`, that its shop becomes `UI_Wnd_IAP.Instance`, and that the lab-complete marker is active. It should check the padded coin and crystal text, the first ship's picture name, the survival window appearing only after stages unlock, and the timing of the loading screen and level load. Those are the behaviours users see. The exact prefab names are only as stable as the example scene, and the tests will now follow it rather than diverge from it.